The Welcome screen does not reliably list collections that were saved before the app started. When the app opens on an existing folder, the first render should already show those collections, such as "Shop", so returning users see their work right away.

Right now the start path awaits the version, sets `_listing` to true, and only then awaits `followed.LastAsync(leaving)` and hands that reading to `TakeAsync`. The callback above drops changes only while `_listing` is false. The first reading also reaches that callback. Because the flag is already up before the start lays that reading out, the callback is let through and handles it as well. The start and the callback then both work on the same first reading, and a collection saved before the start probably does not end up in the first render.

My fix is to raise `_listing` only after `TakeAsync` has laid out the last reading. That way the start alone lays out the first reading and the first render shows it. I keep passing the last reading rather than the first, so a change that raced the first reading still reaches the screen. One thing still needs a look: whether a change that lands while `TakeAsync` runs, before the flag is raised, is covered by a later reading.

A bUnit test should render `WelcomeScreen` over an app restarted on a folder that already holds "Shop" and wait for "Shop" in the markup. A start-up test through the app itself should also find "Shop" on "/".